The test for holding Fire2 against a switch checks the switch value and the surface effects. It does not check the blaster particle effect. We want the test to confirm that the blaster's visual is hidden once the shooting sequence has played out, so a stuck blaster effect gets caught.

Right now HoldingFire2ShootsTheTargetEveryQuarterSecond sets up only a Switch trigger with a rock surface. It then asserts the trigger value and which SurfaceFX clones exist. The scene has no blaster particle system at all, so nothing shows whether the blaster's renderer is turned off at that point. The other checks that follow use particle counts of FX_ShotCenter and FX_Glow, which are separate effects. To cover the blaster, I create it inside Load by calling GameScene.Particles("Blaster"). I attach a BlasterController to its gameObject and point the controller at that particle system, the way the scene probably wires it in the real game.

I keep the reference in a local that the Load lambda captures. That avoids looking it up afterwards by name, because the name a particle instance gets is something I'd have to check. Then, next to the existing SurfaceFX asserts, I assert that blaster.renderer.enabled is false. The DralaRio.Database using looks unneeded, so I drop it, provided the build confirms nothing else depends on it.